The GwVendas module (019) refers to members of OpcaoSolicitacaoGerenciadorFiscalEnum that the enum does not define, so that code cannot compile against it. The enum needs to gain every name GwVendas uses, without changing the numeric value of any member that already exists.

OpcaoSolicitacaoGerenciadorFiscalEnum has no explicit values, so each member's number comes from its position, and the list currently ends at RETORNO. GwVendas names members that are missing from it. Some are SCREAMING_CASE, such as STATUS_SERVICO_NFCE and VERIFICAR_GERENCIADOR. Others are PascalCase, such as CancelarSAT, SefazStatus and WrapperInutiliza, and FC is a short name whose meaning is unclear. Because any stored or serialized values probably depend on the current order, I append every new name after RETORNO: APROVACAO_PEDIDO first, then the GwVendas names in alphabetical order under a comment. Sorting or inserting them alongside related members would be tidier, but it would renumber the existing members.

The same gap probably affects many other enums that GwVendas uses, so I extend those in the same way, always appending. Some new names may look like duplicates of existing ones, but they are kept as separate members. A test should check that the existing members still have values 0 through RETORNO's index and that each GwVendas reference resolves.